The bank presenter's hold bar is written in terms of "hull" while everything it shows is about the cargo hold: the capacity property and the bar-redraw method both say hull, even though the bar and its text read "Hold". This misleads anyone working on the bank screen into thinking ship hull strength is involved. The hold capacity and the redraw should be named for the hold, with the bar's value and its "Hold: current/max" text unchanged.

Today the presenter keeps a private _currentMaxHull behind a public CurrentMaxHull property. Its setter and the NumberOfHoldItems setter both call UpdateHullPercentageBar. That method sets HoldBar.value to the item count divided by the max when the count is non-zero, otherwise 0, and writes "Hold: " plus count, "/", and max into HoldBarText. The method that takes max and current assigns the max first and then the count, so the last redraw uses both new values. Nothing here touches the hull. The name is simply wrong, and it clashes with HoldBar, HoldBarText and the surrounding comments, which all talk about the hold.

I am renaming the field to _currentMaxHold, the property to CurrentMaxHold, and the method to UpdateHoldPercentageBar, and updating every use inside the class. I considered leaving the old public names as aliases for compatibility, but that would keep the confusing word alive for no real gain. The property and the method are public, so I still need to check the rest of the project for callers by the old names, including anything bound by string such as UI events or reflection. Any I find must be renamed along with this.

Behaviour should not change. The setter order, the zero check and the text format all stay as they are. A test should set the max to 12 and then the count to 3 through the new property names. It should check that the bar value is 0.25 and the text reads "Hold: 3/12". A second case should set the count to 0 and check that the bar shows 0.